The game's host reads commands from standard input or a script file (tap, drag, click, key, wait, collect, show, quit), but none of them enters text. When a dialog opens an input field, such as the player name dialog, a script cannot fill it in. The tests get around this by assigning the input's value directly. We need a command that acts like the device keyboard, where the rest of the line becomes the open field's text. It should also accept an empty line, so an empty name can be tested.

Right now the command loop splits each line into words and switches on the first word. Tap, drag and click are each followed by one EngineLoop.Frame. The header comment lists the commands users can give. Nothing there touches a UIInput. The interface test for renaming the player sets g.Find<UIInput>().value by hand, so the test does not go through the same path a script would.

I'm adding a "type" case. It rejoins the words after the command with single spaces and passes them to a public static helper on Program, then runs a frame like the other UI commands. Making the helper public means tests can call it too, in place of the direct assignment. The helper finds the UIInput with FindObjectOfType and sets its value. If no input is found, it throws InvalidOperationException with a clear message instead of failing with a null reference. Rejoining with single spaces means runs of spaces in the original line are probably lost, and I'll note that in the comment. A bare "type" with no other words gives string.Join over zero elements, which is the empty string. That case has to work.

The header comment needs the new command. The tests should check two things. Typing "Ada" and submitting should rename the player, and the name should persist across a reboot. Typing an empty string and submitting should store "" as is. On the next load the NullCheck should turn that into "Player".